The wizard throws an exception when the time box holds text that is not a valid number. Saved settings files can also end up with the wrong extension. Invalid input should not crash the app, and saved settings should always use the .dlwx extension.

When FromBox is set, the time conversion calls Convert.ToInt32 on Box.Text. An empty box or any non-numeric text throws, and the exception escapes this handler. I'll switch to Int32.TryParse with an out variable. On failure num becomes zero, so the hours and mins arithmetic gives zeros and doesn't crash. A zero time is probably acceptable here, but I should check what callers do with a zero interval. Overflow and whitespace-only text also fall to zero.

For saving, after loading a settings file the code copies openFileDialog1.FileName straight into saveFileDialog1.FileName, so an opened file of some other type would be re-saved under that extension. I'll apply Path.ChangeExtension with ".dlwx" there. The user can also type any name in the save dialog, so I'll force the extension right after ShowDialog returns OK, before the FileInfo is built. Tests should check that non-numeric box text gives zeros without throwing, and that a name like "foo.txt" or "foo" saves as "foo.dlwx".